Telemetry common details never recover a real logon user name once the "not found" placeholder has been stored in hashed form. The install mask and POC-mode properties also report 0 or false on their fallback path, even when a value is already known. Reporting should carry real values.

Right now the common-details builder retries GetLogonUserName only when str_field3 equals logonUserNameNotFoundStr exactly. If that field holds the MD5 form of the placeholder, the check never matches. The record then keeps the placeholder for good, even after the user name becomes available. I'll make the check also accept ValteTra.Helper.StringHelper.StringToMD5(logonUserNameNotFoundStr, true). That is less invasive than changing where or whether the field gets hashed. I still need to confirm that the code producing str_field3 calls StringToMD5 with the same second argument, or the comparison will never match.

The install-mask and POC-mode getters have a final return that hands back a hardcoded 0 or false. This drops whatever _installMask or _inPOCMode already holds. Returning the cached field there, with _inPOCMode still falling back to false when null, keeps the last known state. Tests should check that a hashed placeholder triggers a new lookup, and that both getters return the cached value on the fallback path.